The activation helpers (Deactivate, DeactivateWithFlags and Reactivate) are hard to read and maintain because almost every member they touch has a meaningless name. That covers the shared lock object, the call that resolves the provider's type handle, the accessor for the licence-status singleton and the routine that combines the six flags into a key. Nobody can tell at a glance what is locked, what is looked up or what is combined. These members should carry descriptive names in the activator and in every other place that uses them. Behaviour, results and the statuses that get set must stay exactly as they are.

Each public method in the activator follows the same shape. It takes a lock on a static object of DecryptingLicenseProvider, currently named eyUudZFa7Q. Inside the lock it creates a new provider and calls e22xRDI8G, passing a type obtained through ResourceLookup.RuntimeHandles.e53w34m968awCm9P85taUZe(33554534). It then writes Deactivated or Reactivated into three status setters on the object returned by LicenseServices.eMZOUdQWwc9w0BofZT.e5DYcrYaL(). DeactivateWithFlags differs in one respect: it passes the result of DecryptingLicenseProvider.e7wM7VNnA(c, e, i, o, ae, af) where Deactivate passes an empty string. The logic is simple. The names are what make it look opaque.

I can now give four of these members names that match what they do. The static object is only ever used as a lock around provider calls, and the provider's static constructor creates it next to a second lock, so CacheLock fits. The handle call turns an integer token into a runtime type handle, so it becomes ResolveTypeHandle. The status holder is a singleton, so the type becomes LicenseServices.License and its accessor becomes GetInstance. The flag combiner produces the key string the provider expects, so it becomes ComputeLicenseKey. I am not renaming e22xRDI8G or the three setters ejRZYIFIb, eK68XydAA and enRtH6Uke in this pass. Their exact roles deserve a separate, careful look, and a half-guessed name would be worse than an unclear one.

I considered adding readable aliases that forward to the current members, so that call sites could move over gradually. I am rejecting that. For the lock in particular, every caller has to lock the same static instance. If one place kept the old field while another used a new one, licence checks and deactivation could start to run concurrently without anyone noticing. A straight rename of the single field keeps one object and one name. The compiler then flags every site I miss.

This means the rename has to land everywhere at once. The provider's declarations are one place. Verification.ChecksumHelper locks on the same object and resolves the same type handle in both IsValid and TransformBytes, so it changes too. The provider itself also calls the singleton accessor to record statuses and the loaded licence. I still need to search the rest of the project, including any reflection or string-based lookups, for the old names. Reflection on the status type's fields would not be caught by the compiler.

Nothing about arguments or order should move. The token 33554534 stays the same, as do the boolean positions passed to e22xRDI8G, the empty-string versus computed-key argument, and the sequence of the three status writes. Each method still resets ResultText and returns it, or returns true or false for Reactivate, inside the lock.

For tests, I want to pin down observable behaviour rather than names. With no licence present, Deactivate should return an empty string and all three recorded statuses should read Deactivated. A Reactivate with a made-up code should then return false and leave those statuses as Deactivated. A made-up block passed to ChecksumHelper should be reported as invalid, and transforming it should yield an empty array. Those cases exercise each renamed path through the shared lock and the singleton, so a missed or mismatched rename shows up as a failure.